The NetConfig code writes the MAC address length and the software-load byte count length as bare literals, 6 and 4, in several places across files. These lengths should be defined once and shared. Then the packet builders, parsers and readers agree on the sizes, and none of them can drift out of step with the others.

In processValue the software-load byte count is put together by shifting mSwLoadByteCount left by 8 and adding rxMsg.ReadByte() four times, with 4 written as a literal. Further down, the DEV_MAC_ADDR case writes the length word with GenerateWord(6) and then loops over 6 MAC bytes. The packet class and the receive-side parser repeat the same 6 when they emit and copy macAddr, including the data.Length < 6 guard. If any one of these is edited alone, the writer and reader stop agreeing on the length. So I'm putting NUM_MAC_BYTES and NUM_BYTECOUNT_BYTES into the shared Constants class and using them everywhere, rather than keeping a local const in each file.

While I'm in processValue, the method-level `int i` only serves the byte-count loop, so I'm scoping it into that for statement. I still need to check that nothing else in the method uses that i. I also need to check that GenerateWord has an overload that accepts the constant's type, since the packet class previously cast to short. Behaviour should not change, so a round-trip test should still encode and decode a six-byte MAC and a four-byte count correctly.